Waist lines (dado rails) dropped onto a wall are recorded but never appear in the 3D view. The wall shows no band at the line's height, and no product texture is ever put on it. Finish textures in general are not applied to objects either. A waist line should show as a thin band on the side of the wall that faces its room. It should sit at its height above the floor, be as tall as the product is wide, and carry the product's texture. It should go away when it or its wall is deleted, and lines in the same group should refresh together.

Right now `RefulshYaoXian` exists in two overloads, one per wall and one per waist-line record, and both are empty. `ModificationWallPaperData` is empty too. The method that fills a new `YaoXianDto` sets its group, its height above the floor (`MarginFloor`) and its delete status. It never says which side of the wall the line is on, how tall the band is, or which texture it uses. So even once a refresh method draws something, the record does not hold enough to draw it right. I fill those three things in when the record is made. The side is "b" only when the wall's B-side room is this room and its A-side room is not; otherwise it is "a". The band height comes from the product's first model. The field it reads is `Weight`, which is an unclear name for a width, and if it is missing or not positive I fall back to a default. The texture is a `MyTextureDto` that points at the product's ID and `FloorTexturedownloadURL`.

I build the band with a generated mesh and not by instantiating a product model. Finish products have no U3D model, only a texture, and the download manager now treats them that way. The band is a box along the wall from its begin point to its end point. It is pushed out from the wall's centre line by half the wall's thickness and is a small fixed depth deep. For side A it goes to the left of begin→end, and for side B to the right. Plan coordinates are divided by `ShareMethods.exceptNum`. The heights are also divided by `furnitureScale`, which is how other heights in this class seem to scale, though that still needs a check against how walls are built. The UVs run along x+z and y, so the texture tiles along the band. The object is named by the record's GUID, tagged "yaoxian", and placed under `GlobalObject.yaoXianParent`. It gets a `FurnitureInfo3D` that holds the record and the parent wall, so picking and deleting can find it. The "yaoxian" tag has to be defined in the project, and `Shader.Find("Standard")` needs to survive the build. Both are worth checking.

Redrawing an existing object reuses it: the mesh and collider are replaced and the record is updated. If the record or its wall is deleted, or the wall has no begin or end point, any existing object is destroyed and nothing is built. With `isAll`, the other members of the same group are refreshed, each with `isAll` false so they do not recurse back and forth. The wall overload loops over a copy of `YaoXianList`, so the loop holds up if the list changes during a refresh.

`ModificationWallPaperData` becomes the shared way to put a finish's texture on a renderer. If the URL is already in `textureAssetDic` it applies that texture at once. Otherwise it calls `downloadTestureAsset2` and applies the texture in the callback. The callback checks the object and its renderer again, because the band may have been rebuilt or destroyed while the download was running. An encrypted texture bundle ends up as a blank placeholder, so what shows is probably plain until that is decoded.

The drop side also has to change. The drag-end code needs to wait for the product's details before placing a finish, so that the model list, and with it the width and texture URL, is there when the record is made. I also add a field that holds a dropped border-line product while the way to draw it is chosen. I add a default height above the floor as well, for a line dropped on a wall.

A test should open a room, drop a waist-line product on one wall, and wait. It should then check four things. The record has `WallMeshName` "a" or "b" to match the room's side of the wall. Its `YaoXianTex.ProductID` is the product. An object named by its GUID with the "yaoxian" tag exists under the waist-line parent, and its mesh bounds span from `MarginFloor` to `MarginFloor + Width` in scaled units. After the record is marked deleted and refreshed, the object is gone.